Two schema defects need test coverage. When a beta schema converts to V001, a table that has no columns yet can get its TimeStampColumn at the wrong ordinal instead of starting from 1. The name-based Select helpers also fail on names containing an apostrophe, such as "Customer's", instead of returning no rows. Both fixes should be pinned by tests.

In the V001 conversion, the loop over table rows keeps `maxIndex` across iterations. It is only recomputed from the table's columns when `rows.Length > 0`. A table with no columns therefore inherits the previous table's highest ordinal, and its TimeStampColumn lands after it instead of at 1. The fix resets `maxIndex` to 0 in each iteration, just before the `rows.Length > 0` check. To test it, I add an "Audit" Master table with no columns to the existing schema in `ConvertToV001AddsConfigurationAndTheTimeStampColumn` and assert its TimeStampColumn ordinal is 1.0. This should sit next to the existing assertions: ordinal 3.0 for the populated table, and no timestamp for "Log".

The `SelectBy_*` helpers build a `DataTable.Select` filter by inserting the raw name between single quotes. An apostrophe in the name ends the literal early and breaks the expression. The expression syntax has no parameters, so I escape by doubling quotes in every such helper, not only the one under test. This covers relation, parent, child, table and stored-procedure names, plus the relation name read back from a row. The test asks `schema.Column.SelectBy_TableName("Customer's")` and expects an empty result, which shows the filter parses and matches nothing, not that it throws.